Equality filters across the server code spell the same operator in several ways: OperatorEnum.Rovno, OperatorEnum.ob, OperatorEnum.equal and OperatorEnum.Equal. That is confusing to read and maintain. Every equality comparison should use the one agreed English name, OperatorEnum.Equals, with query behaviour left unchanged.

In this file, the filter that narrows rows by ixb and ixp adds each condition to whereBuilder with OperatorEnum.Rovno. It does this only when the value is non-null and not IsNullOrEmpty. Other files express the same comparison as OperatorEnum.Equal, OperatorEnum.equal or OperatorEnum.ob. Sibling files also use Czech names for ordering comparisons, MensiRovno and VetsiRovno. The enum is probably being unified on English member names, and equality becomes Equals. So I swap Rovno for Equals here. I leave the null and empty guards and the column names tableAlias + ".ixb" and tableAlias + ".ixp" exactly as they are.

This is meant as a rename, not a semantic change. I still need to confirm in the enum definition that Equals exists and renders as the same SQL "=" that Rovno, Equal, equal and ob did. If those members are kept as aliases or removed, any remaining call sites must be moved too. A test should pin that a request with both ixb and ixp set still produces two equality conditions. It should also check that an empty ixp adds no condition.